The train station landmark marker no longer builds against the rest of the park code. It compares the park state with an editor value that the park editor no longer uses. It reaches the player's account and wallet through a short `Player.` prefix that does not resolve. It also pulls in the Adjust SDK namespace, which it probably no longer needs. The marker should compile again and match the other landmark markers. It should refresh only in the park's regular mode and never while visiting a friend's park. The level, heart and sent-campaign states and the heart-spending boost should keep working as they do now.

In `Update`, the marker returns early when the player is visiting a friend's park or when `ParkEditor.GetCurrentParkState()` differs from `ParkState.EDITOR_NONE`. The heliport, casino, trading fair and billboard markers are all moving to compare against `ParkEditor.ParkState.RegularMode`, so the state enum is probably being unified. I use the same value here so this marker freezes under the same conditions as its siblings. Picking a different "not editing" value would let the markers drift apart again.

The marker calls `Player.Account.Instance` and `Player.Wallet.Instance` in four places: the level gate and the two heart checks in the marker-selection code, and `ConsumeHeartCurrency` in the boost handler. The file's `using Evrivik.RCTM;` brings in types, not the nested `Player` namespace, so those short names probably fail to resolve. I could add `using Evrivik.RCTM.Player;`, but a bare `Player` prefix stays open to ambiguity. Writing `Evrivik.RCTM.Player.Account` and `Evrivik.RCTM.Player.Wallet` in full is explicit and keeps the other usings as they are. I also drop `using com.adjust.sdk;`. It is probably unused here, and keeping it ties the file to that SDK's presence. I still need to confirm nothing in the rest of the file needs it.

The behaviour should otherwise stay the same. The level gate still comes first, so a low-level player sees the locked marker even during a boost. The heart checks still apply only while the train station is not sent. Hearts are still spent before `StartTrainStationCampaign` runs. A test should pin down three things. First, `Update` does nothing in a friend's park or in any non-regular state. Second, the marker-selection order is kept: too-low level, then not enough hearts, then enough hearts, then sent. Third, the campaign starts only when `ConsumeHeartCurrency` succeeds.